The replication detail view models, such as TableDetailViewModel, can't be built around an existing entity or a fresh one tied to a navigation context. Callers need the same construction options the other generated view models offer, including control over whether dirty-tracking starts right away.

Right now TableDetailViewModel only declares its properties and the change-notification setters. It has no constructors of its own. The base class probably exposes a constructor taking the entity, an INavigationContext, a flag for whether the entity is new, a flag for starting dirty-marking, and one more boolean. Without pass-through constructors, nobody can hand it a TableDetail and a context. I'll add the usual set: existing entity plus context, with and without isStartMarkingDirty; context only, which creates a new TableDetail and passes true for "new"; and a parameterless one for designers and serializers. The short forms chain to the long ones and default isStartMarkingDirty to true. The final base argument is true everywhere. I still need to check what that argument controls in the base.

INavigationContext lives in EvraTo.Framework.Common.Services, so the file needs that using. The same block goes into the sibling view models, including FieldDetails, SiteDetail, ManageSiteDetail, PackageTracker, FailedRecord, EventLog and VesselUserMain, so they all behave the same. Tests should check that the context-only overload yields a new, non-null entity. They should also check that the entity overload keeps the instance passed in and that dirty-tracking follows the flag.